When a user changes an event's code to one that already exists, the save is refused quietly. Only the status bar shows the reason, and the typed new code is then replaced by a fresh suggestion, so the user loses the input. The refusal should reach the user as a real error, the typed code should stay in the field, and the list should still match what is stored.

Right now Grava catches InvalidOperationException from GravaRegistro, writes its message into the status bar panel and carries on. The caller in the form then calls SugereCodigo inside its finally block, so the duplicate code the user typed is overwritten even though the save failed. To fix this I stop catching the exception in Grava. A try/finally still sets the status text ("Registro gravado" only when every record saves, empty otherwise) and still calls Atualiza, so the list gets reloaded either way. I move SugereCodigo into the success path. The error then goes up to Application.ThreadException. Under Mono, Enter on the AcceptButton probably bypasses that handler, which is why the base form needs a ProcessDialogKey override that forwards the exception.

The test should check that clicking okButton throws InvalidOperationException with "Já existe um evento com o código 9.". It should also check that novoCodigoTextBox still holds "9", that the stored records are unchanged, and that the grid matches them. That needs System imported.